On Android, the boot loader's native step tries to build an Intent toward a Firebase messaging activity in a way that cannot work, so nothing useful opens. It should instead take the user to the device's wireless settings screen, for example so they can turn networking on.

Under the Android-only, non-editor guard, the code calls a static "forName" on android.content.Intent. Intent has no such static method; that lookup belongs to java.lang.Class. So this call probably throws before anything else runs. Even if it returned, the next constructor passes the string "FLAG_ACTIVITY_CLEAR_TOP" as the action, plus a second object that does not match any Intent constructor signature. The flag is a constant meant for setFlags, not an action. The target "com.google.firebase.MessagingUnityPlayerActivity" is not what this screen needs.

I'll drop the bogus lookup and build the Intent with the single-string action constructor, using "android.settings.WIRELESS_SETTINGS". That avoids any reflection on class names. The existing code that fetches currentActivity from com.unity3d.player.UnityPlayer stays, and I still need to confirm that the code after it actually starts the intent. javaClass1 becomes unused, so I'll check whether to remove it. A device test should confirm the wireless settings screen opens without a Java exception and that returning from it brings the player back cleanly.